The Civil 3D helper code has a lot of needless noise that makes it harder to read and review. Layer properties are copied through throwaway locals, and a boolean result is stored only to be tested on the next line. An out parameter nobody reads gets a named dummy variable. Loop variables and locals carry meaningless names like objId, objId2, sourceDatum2 and promptStringOptions2. I want this cleaned up so the intent is obvious at a glance, with no change at all in behaviour: the same layers get created, the same prompts appear, and the same results come back.

In the layer-copy routine, every property going from fromLayer to toLayer passes through a local first: isFrozen, isLocked, isOff, isPlottable, lineWeight (spelled out as Autodesk.AutoCAD.DatabaseServices.LineWeight) and viewportVisibilityDefault. Each local is read once and assigned once, so it tells the reader nothing. Color and LinetypeObjectId are already assigned directly, so the obvious fix is to make the rest match and drop the intermediate locals. Evaluation order stays the same because each pair is just a read followed by a write.

A little further on, the result of TryCopyAcadLayer is stored in result and then tested immediately. I can put the call straight into the if condition. The ref layerName argument still gets updated before the block runs, since the call happens first, so the later use of layerName inside the try sees the same value. In the wrapper that calls CreateAndSetLayerBySetting with string.Empty, the named nameUsedInLayerName is set to string.Empty and then thrown away. A discard, out _, says this more honestly. The pre-initialisation never mattered anyway, because an out argument is always assigned by the callee.

Naming is the other half. The sample-line loop nests objId2 inside objId. Renaming them sampleLineGroupId and sampleLineId makes the two tr.GetObject calls self-explanatory and heads off mixing up the outer and inner ids. In the vertical-datum routine, sourceDatum2 is really the datum the user picked: it starts as the value found in the drawing and is then overwritten with the prompt answer. So I'll call it selectedSourceDatum. I'll rename promptStringOptions2 to targetDatumPromptOptions to match its "\nTarget Vertical Datum" message. sourceDatum itself stays, because it is the out variable from GetLatestVerticalCSTransFromDrawing and the prompt default probably relies on it.

I considered also folding the sample-line loops into something like LINQ over the id collections, or restructuring the datum lookup loop. I'm holding back. The goal is a pure readability pass with zero risk, and changing control flow inside transactions that open objects ForWrite is exactly where subtle behaviour changes creep in. The same goes for the foreach over the geoid libraries. It keeps iterating the whole dictionary and keeps the last match, and I'll leave that as it is. The same kind of rename and inline pass is worth doing in the neighbouring Civil files: the feature-line conversion, the cogo-point swap, and the alignment/profile reporting code with its t, fl1, pt2 and align names. That work belongs to the same effort but doesn't affect this file.

Edge cases are few because nothing semantic moves. The one spot to double-check is that each rename is complete within its scope. selectedSourceDatum is used in the prompt branch, in the library lookup, and in the comparison with pr.StringResult. If any of those kept the old name, it would simply fail to compile, which is a reassuring property of this kind of change. I should also check that the sampleLineId rename doesn't shadow anything inside the inner try block.

Testing should confirm that nothing changed. Copying a layer must keep its frozen, locked, off, plottable, lineweight and viewport-visibility-default states. Moving sample lines onto layers must still produce the same layer names. The vertical-datum command must still reject a target equal to the chosen source with MsgSameVerticalDatum, and still resolve the source datum against the geoid library by name.